The pre-orders test and the accounts test each carry the same block of code for running their body in a fresh app domain whose base ends with a separator. That block is needed because Mono's runner domain lacks the trailing separator. The duplication should go: both tests should share one place for this workaround so it stays consistent and stays easy to maintain.

Today the pre-orders test does two things first: it sets the current directory and calls WindowsPaths.LinkShippedFiles. It then builds an AppDomainSetup whose ApplicationBase is the current base with any trailing slash or backslash trimmed and Path.DirectorySeparatorChar appended. It creates a "PreOrders" domain, runs SaveAndLoad through DoCallBack, and unloads the domain in a finally block. The accounts test repeats this with "Accounts" and WriteReadAndDeleteAccounts. The workaround exists because the code under test writes to "base + path". .NET ends that base with a separator, but the runner's domain under Mono does not.

I'm moving this into a static helper on WindowsPaths. That class already holds the Mono-specific test plumbing, like LinkShippedFiles. The helper takes the domain name and a CrossAppDomainDelegate. The unload stays in finally, so a failing callback still tears its domain down. The callbacks stay static methods, because DoCallBack needs that. A shorter comment remains at each call site. The tests themselves should behave exactly as before on both runtimes.